Units describe "not moving" under several different state names, such as halted, stopped, patrolling, defending, waiting, and a fresh "new" state, depending on the unit or button. The halt/advance toggles and each unit's update logic have to know which spelling a given unit uses, so a mismatch can leave a button tap doing nothing or a unit never picking a target. One shared "standing still" state is wanted, which a unit with no default state also starts in, so every toggle and target-selection path behaves the same.

In Vampire, Update only calls SelectTarget when state is UnitState.NEW, and the attack code branches through IsStateAttacking() and IsStateSpecial(). Elsewhere the action buttons and the touch handler each compare defaultState against their own idle value (HALTED, STOPPED, PATROLLING, DEFENDING), and Assassin waits on WAITING. So "idle" means something different per class, and a unit whose default is one idle value will not toggle from a button that checks for another.

I'm collapsing all of these into one STANDING value, placed first in the enum so a unit that sets no default state is standing by default. The Vampire's entry check becomes STANDING, so a fresh vampire goes straight into target selection. I'm also reading state directly against UnitState.ATTACKING and UnitState.SPECIAL rather than through the IsState helpers. That keeps each check next to the enum it depends on, and probably lets those helpers be dropped from Unit. Whether anything else still calls them needs a look. The behaviour around the helpers has to stay the same. A vampire already in SPECIAL keeps its bite countdown when it picks a new target. ATTACKING is only set when it changes, so the hitting countdown isn't reset. And anything other than ATTACKING is still treated as a bite when the countdown is set.

Every other idle-name user has to move to STANDING as well, including ChargeActionButton's "currently halted" check. Tests should show that a default-constructed unit reports STANDING, that a vampire starting there selects a target, and that each halt/advance button flips MOVING and STANDING back and forth.